Subscribing to a data source's or a wire's refresh and layout notifications currently takes dedicated add/remove handler methods. These should be ordinary C# events that callers attach to and detach from with += and -=, so code reads idiomatically and the extra method pairs can go.

Right now this view attaches its Refresh callback through m_DataSource.AddRefreshedHandler in two places, one in the DataSource setter and one in the initialization path. It detaches through RemoveRefreshedHandler before switching to a new source, which stops refreshes on the old source from rebuilding the view. The Metadata marker code uses the same method-pair style on WireView, for both layout completion and refresh. I'm turning these into Refreshed and LayoutCompleted events, and every call site has to switch to += and -= along with the declarations. The subscribe/unsubscribe ordering stays as it is: detach from the old source, assign the new one, then attach.

One edge case is double subscription. If initialization and the setter can both run for the same source, Refresh might get attached twice. I should check whether the old Add method guarded against duplicates, because += will not. The other call sites across the project still need a look so none are left on the old methods. A test should swap data sources and confirm that refreshing the old source no longer triggers Refresh, while refreshing the new one triggers it exactly once.